The reset-to-factory-settings button on the device setup page ends up enabled for an operator whenever the page is not locked, even though operators should not get it. It should stay disabled for operators and when disconnected, while engineers can still run the reset.

Two methods in the page decide the reset button's state. One uses the connection value and the other uses the user level. Each then calls IsFDTLocked(blnFDTLocked) last. Going by the comments, that call leaves the button enabled exactly when the page is not locked. So any earlier decision to disable it is thrown away: an operator, or a disconnected device, on an unlocked page gets an enabled reset button. The lock should only ever take the button away, never give it back. In both places I replace the call with a check that sets Enabled to false when blnFDTLocked is true and otherwise leaves the earlier result alone. IsFDTLocked probably sets other controls too, so I still need to check whether dropping it here loses anything it did beyond the reset button.

For the test, the Open helper gains a user argument that defaults to ENGINEER and is passed to DtmHost, so existing tests keep their behaviour. The reset test first opens as OPERATOR, goes to PARM_DEVICESETUP and asserts that btnResetFactorySettings is disabled. It then reopens as an engineer and checks that the reset still runs on the device.